Requesting all G-codes for a channel through the direct channel interface does not work: the request for the M_GetAllGCode method is built wrongly, so the channel number is not where the controller expects it. The call should send a well-formed request and return the channel's G-codes.

The request struct for M_GetAllGCode declares MethodID, then ch_Head, then Return_Head and Return_Data, and only then ch_Data, followed by gcode_Head and gcode_Data. Init sets NumOfParams to 4. The struct is probably copied to the interface buffer in declaration order, with each parameter sent as a header directly followed by its data. If so, the Int32 channel value sits after the return byte instead of after its own header. That shifts everything after it out of place. The count is also wrong: there are only three header/data pairs, for the channel, the return value and the G-code block, not four.

My fix is to move ch_Data so it sits right after ch_Head and to set NumOfParams to 3. That matches the header-then-data pattern the other two pairs already follow. I am not changing ch_Head.Length, which is already 4 and matches the Int32. The other method structs in this file are worth a quick check for the same kind of mismatch. A test should check that the serialized request has the channel value right after its header, declares three parameters, and that the returned G-code data is read correctly.